When a mouse button goes down somewhere that hits no named, visible control (empty space, or only unnamed or hidden controls), the GUI engine still remembers the previous press on a named control. A later release over that earlier control then raises a click, even though the user last pressed somewhere else. Both engine variants behave this way. A press that reaches no named control should forget the earlier press, so that a release over the old control gives no click. This keeps clicks tied to the most recent press only.

Right now DoMouseDown walks the top-level controls, hit-tests each one and, at the first visible named hit, records the button and the control's name. After that it stops. If nothing qualifies, the loop ends without touching the record, so mobjMouseButtonDown and mobjMouseButtonDownOnControlID keep the values from whatever press came before. DoMouseUp compares the release against that record and on purpose does not clear it. The result is that press-on-Ok, release, press-on-nothing, release-on-Ok raises a second click. The XNA engine has the same shape with mouseButtonDown and mouseButtonDownOnControlName, so I fix both.

The simplest correct fix is to reset both fields to None and an empty string at the top of DoMouseDown, before the loop. The loop already overwrites them on a hit and stops, so only a press with no qualifying hit ends up cleared. That also covers presses whose only hits are unnamed or hidden controls. I could clear the record in DoMouseUp instead, but that would change the documented rule that a later release over the same control, with no press in between, can click again. I keep that rule and only narrow it in the doc comments to say "with no press between". I also update the field and method summaries to say that a press reaching nothing leaves the record at None.

The tests should fix both variants in place. In the first engine, a left press on an empty point followed by a left release on Ok must add nothing to the log. In the X engine, a right press on an empty point followed by a right release on Ok must log only "Ok up Right" and no second "Ok click". I need a screen point that lies over no control for these presses.